When two rows of a table resolve to the same UniqueId, the editor throws a duplicate-key exception while building matches, and the whole matching pass aborts. Rows that share an id should be matched without crashing, keeping a single lookup entry per id.

Right now, in both matching paths, I create a match with makeMatch, append it to allMatches, and then call matchLookup.Add(uniqueId, match). The first path uses dataIDs[uniqueId] and the second uses typeRows[0]. Add throws if the key is already present, and the existing comments admit it: additional rows need distinct UniqueIds. That assumption fails when an earlier row has already matched the same id, for example through its hash. The first duplicate then throws, and the loop fails with it.

I'll switch both sites to indexer assignment. A repeated id then overwrites the entry instead of throwing, so matchLookup holds one entry per id and the last match wins. allMatches still receives every match, so nothing is silently dropped from that list. I chose this over skipping duplicates with ContainsKey/TryAdd because the newest match is at least as valid. Code that reads matchLookup probably expects one entry per id, but I should check whether any of it depends on the first match rather than the last. A test should feed two rows with the same UniqueId through each path. It should assert that no exception is thrown, that allMatches contains both matches, and that matchLookup has a single entry for that id.